Device validation in the SDT tab page is unreliable in several ways. When more than one configuration is tried, a later non-matching configuration wipes out an earlier match, so a correctly identified device can end up reported as invalid. If validation throws, the progress dialog stays open. Validation is also not started when the page is initialized while vitals are already ready. On top of that, the page keeps its subscription to the primary/secondary change event after disposal. Validation should report any matching configuration, always close its progress window, run when it is needed, and clean up on dispose.

Right now the configuration loop in the validation routine sets `_isDeviceValid = false` every time `configuration.ValidateDevice(_directServiceLocator)` fails and then continues. The existing comment admits the problem: the flag reflects the last configuration checked, so a match found earlier gets erased by any later miss. I want the loop to reset `_isDeviceValid` to false once, just before it starts, and have a failing configuration do nothing but continue. A match then sticks, and the result never carries over from a previous scan. I could break on the first match instead. But the code after a match probably does more per-configuration work, and I don't want to change which configurations get visited.

The exception path also needs work. The catch block only logs, so the progress dialog opened on `activeForm` is never closed. `activeForm` is currently declared inside the try, so I move it outside. The catch can then marshal `_dialogService?.CloseProgressWindow()` onto it with `BeginInvoke`, using null-conditional calls because the exception may come before a form is found or before the dialog service exists. The finally block should still be checked so this does not double-close against it. Separately, in the constructor path that calls `Initialize()`, vitals may already be ready. In that case nothing triggers validation. If `_vitalsReady` is set, the device is not yet valid, and no locator exists, I create the `DirectAccessServiceLocator` and queue `ValidateDeviceAndExecuteViewIsVisibleConditions` on the thread pool. That keeps the UI thread free, which matters because the routine polls for an active form. The null check on the locator keeps me from building it twice if the normal vitals event also fires.

Dispose already unhooks `Load`, so it should also unhook `SDTGlobal.PrimarySecondaryChanged`. Otherwise the static event keeps the page alive and calls handlers on a disposed control. Tests should cover three cases: a matching configuration followed by a failing one still leaves the device valid; an exception during validation closes the progress window; and a disposed page no longer reacts to primary/secondary changes.